In the goods-loading method of the Inventory code, the local result flag is called functionReturnValue. That name is generic and breaks the Hungarian-style naming used nearby (lstrCategoryIdList, blnNeedCloseCnn). Rename it to match the local conventions so the method reads consistently. Behaviour must not change.

The method declares a Boolean, functionReturnValue, with default(bool). After myAdapter.Fill loads mDataSetGoods with "goods", it sets the flag to true and returns it. It is returned again after the try/catch, where it is still false if an exception happened. The name is the odd one out next to lstrCategoryIdList and blnNeedCloseCnn. The bln prefix tells a reader it is a boolean flag, so I'm renaming it to blnResult. I'm not reworking the control flow, for example returning true directly and dropping the variable, because the goal here is naming consistency, not restructuring.

The name appears in three places: the declaration, the assignment and return after the fill, and the final return after the catch/finally. All three must change together so the code still compiles. There is no new behaviour to test. Any existing check should still confirm the method returns true on a successful fill and false when an exception is caught.